Each time the category screen is shown after the first-time experience is finished, it subscribes its deck-ready handler again and never unsubscribes. A single asset-bundle-ready event then runs the handler several times over, including after the screen is destroyed. Listing decks also spawns a pooled button even when a button for that deck already exists and is reused. That orphans a button every refresh. Repeated visits should leave one handler and one button per deck.

Right now, in Show with isFTEFinished set, the screen does `DeckManager.instance.OnAssetBundleReady += OnDeckManagerResourceLoaded`. There is no matching removal, and the teardown only detaches the CDSManager events. So every show stacks one more subscription, and a destroyed screen stays referenced by DeckManager. I'll unsubscribe right before subscribing. Removing a delegate that isn't attached is a no-op, so this keeps exactly one copy without needing a flag to track state. I'll also detach in teardown, guarded by a null check on DeckManager.instance, as the CDSManager block already is, because the singleton may be gone at shutdown. The new-deck polling loop that starts on each such show is a separate accumulation, and I'm not touching it here.

In the button-building path, `PoolController.Spawn` runs unconditionally. Then, when m_spawnedDecks already holds rowName, the result is overwritten with the existing transform, and the fresh pooled instance is never used or despawned. I'll spawn only when the key is absent, so the reuse branch works as before. A test should show the screen repeatedly, then check two things. First, the listed PickCategoryButton set contains each deck once. Second, a deck-ready event triggers a single refresh.